The language editor checks text length against Globals.MAXSTRINGLEN in two places: when a grid cell is edited and when text is requested through an input prompt. Each place has its own copy of the check and the warning message. If they drift apart, users will get different limits or different wording. This should be one shared rule, with the same user-visible behaviour in both places.

Right now the cell-edit handler compares text.Length against Globals.MAXSTRINGLEN and, when it is too long, shows a warning MessageBox, puts stat.native back into the cell and returns. AskText does the same comparison and shows the same message ("A text may have at most … characters."), then returns null. Otherwise it returns the text if non-empty, or null. The comparison and the message are duplicated word for word. I'll pull them into a small private helper that returns false when the length is within the limit. When the text is over the limit, it shows the warning and returns true. Both callers then need only one condition. I'm keeping the MessageBox inside the helper rather than returning a message string, because both call sites want the identical dialog with the form's Text as the caption.

In AskText the order of the check does not matter. I'll test text.Length > 0 first and short-circuit, so an empty input never reaches the helper. That is harmless anyway, since an empty string is never over the limit. A text of exactly MAXSTRINGLEN characters must still be accepted, so the helper tests with <=. A test should check three cases: exactly-limit text is accepted in both places, limit-plus-one text shows the warning once and is rejected (cell reverted, AskText null), and empty input in AskText returns null with no dialog.